The DateTasks report fills its activity-level column from PlanActivity.GetLevel(). The activity type now exposes its indent depth as IndentLevel, and the ResourceTasks, FinishedTasks and AllTasks reports are moving to it. This report should read the same value so its level column matches theirs.

Right now, when the DateTasks report builds a row, it writes record.PlanActivity.GetLevel() under the HEADER_ACTIVITY_LEVEL key. The same cell in ResourceTasks and FinishedTasks, and the ActivityLevel cell in AllTasks, are switching to PlanActivity.IndentLevel. I could keep calling GetLevel() here, but then this report would be the only one still computing the level its own way. If the method is being dropped or changed, this file may also stop compiling. So I make the same one-line swap and use the property. The row still dereferences PlanActivity without a null check, as the comment says, and that stays as it is.

I should still check whether IndentLevel counts levels from the same starting point GetLevel() did, 0 or 1, and whether it returns the same type. If it doesn't, the cell's display or formatting could change. A test should build a task nested a known depth below the project root and assert the value stored under HEADER_ACTIVITY_LEVEL. Running the same case through the other three reports would confirm that all four agree.